Loading an employee's higher-ups fails when the IsPrimary column comes back as an integer 1/0 rather than a bit, or is NULL: the direct cast throws. IsPrimary should be read the way other flag columns are, so the higher-up list loads reliably.

The loop fills the HigherUpInfo array row by row. It casts EmployeeID to Guid, takes EmployeeName and temptransfertype through ToString, so a NULL transfer type becomes an empty string, and casts IsPrimary with (bool). That unboxing cast only works if the value is a boxed bool. The query hands IsPrimary back as an int 1/0, so the cast throws InvalidCastException. A DBNull would throw too. I'll replace the cast with DbUtils.GetBooleanValue, which the code already uses to read flags, so this column follows the same conversion rules. I would rather do that than add a Convert.ToBoolean call here that has its own DBNull behaviour.

I still need to check how GetBooleanValue treats DBNull and nonzero integers. I'll update the comment, since it currently says a NULL IsPrimary makes the cast throw. A test should pass rows with IsPrimary set to 1, 0, a real bool, and DBNull, and check that each row gets the expected flag with no exception.